The shadow projection option in the settings menu cannot be toggled. After the first press it always applies CloseFit, so players can never switch to StableFit. Separately, a saved mouse sensitivity is shown on the slider when settings load but is not actually applied until the slider is touched. Both settings should work as the UI shows.

ShadowProjectionType ignores its bool parameter and branches on the current shadowProjection field. Both branches set the field to true, so once the method has run, every later call takes the CloseFit branch. The StableFit branch is reachable only while the field starts out false, and it leaves the field true. That is why the toggle sticks. I'll invert the field at the top of the method, which makes each call alternate, and have the else branch assign false so the state matches the StableFit it applies. I'm keeping the parameter unused rather than driving the branch from b, because the button probably passes nothing meaningful. Whether callers depend on b still needs a look. The doc comment should say the method now flips the field.

In the load routine, MouseSensSlider.value is set from _MouseSens, but the sensitivity handler is never called. I'll call MouseSens with the slider value right after it is set, so the loaded value takes effect. A test should check that repeated calls alternate between CloseFit and StableFit, and that loading applies the stored sensitivity.